The host-lobby setup in the text chat tests is private to that test class. It builds a lobby scene that holds only the chat window, and it spawns the networked chat by hand, which is not how a real lobby gets it. The upcoming lobby settings tests need the same hosted lobby, but with the lobby manager, map storage and settings objects in place. The chat tests and the new tests should share one hosted-lobby setup that matches the real lobby more closely, so the networked chat appears the way it does in the game. The chat tests should still check the same behaviour.

Today `HostLobbyWithChat` does everything itself. It boots the game and registers a scene builder for `FinalSettings.sceneName_multiplayerLobby`. That builder makes a `SceneLoader` with only a `TextChatManager`, sets its message-line prefab, and wires the `ScrollRect` content. The method then clicks Play, points the room manager's `onlineScene` at its `RoomScene`, and hosts the Steam lobby. After that it calls `NetworkServer.Spawn` on a freshly made `TextChat_Networked` prefab. Its own summary says the networked chat is "the lobby manager spawns", but the code spawns it directly, because the scene has no `MultiplayerLobbyManager` to do it.

I want to write lobby settings tests that drive `MultiplayerLobbyManager`, its UI panels and `ServerSettings_Networked_Weapons`. Those tests need the same host path plus a fuller lobby scene. I could copy this method into the new test class and extend it, but that would give me two diverging scene builders. It would also leave the chat tests on an unrealistic setup. I would rather have a single internal static helper that owns the boot, host and scene-building steps. Its lobby scene holds the lobby manager as a scene network object, with its networked lobby, chat and settings prefabs set, plus the map storage and the chat window. Both test classes would call it.

With the lobby manager in the scene, the manual `NetworkServer.Spawn` of `TextChat_Networked` has to go. If it stayed, there would probably be two networked chat objects, and `getTextChat_Networked()` would return whichever registered last. So `HostLobbyWithChat` shrinks to starting the shared lobby and returning the chat manager and the networked chat from `GameMaster.GM.getNetworkMaster()`. I also drop the extra `EngineLoop.RunFrames(1)` that followed the manual spawn. That assumes the lobby manager spawns its objects within the frames the host step already runs, which I still need to confirm. The summary comment changes to say the lobby manager spawned the chat.

The reflection helpers move as well. The private `SetField` in this class and the inline `typeof(...).GetField(..., NonPublic)` reads for `scrollRect_messages`, `tmp_text` and `tmp_InputField_message` become calls to a shared `SetField` and a generic `GetField<T>`. One difference matters. The shared versions look the field up on `target.GetType()` rather than on a named type. Inherited private fields are not found that way, so this only works if those fields are declared directly on `TextChatManager` and `TextChat_TextMessage`, which is probably the case but worth a check. The binding flags now include `Public`, which does no harm. With these calls gone, the `System.Reflection` and `UnityEngine.SceneManagement` usings are no longer needed in the chat tests.

The fuller scene brings risks of its own. The lobby manager and its UI may reach for components the bare scene lacks. The shared builder therefore gives input fields a background `Image` and a placeholder, and toggles a background image, and it has to do this without breaking the chat's `TMP_InputField`, which the empty-message test sets to whitespace. The `ScrollRect` wiring now applies to every scroll rect in the scene, not just the chat's. `Lines` reads the chat's own `scrollRect_messages`, so that should still be correct.

For tests, the existing chat cases should pass unchanged. They cover message lines, team filtering via `syncVar_teamNumber`, and an empty message leaving the line count alone. The new settings test should check several things. A shockwave size entered above its limit clamps to the default `max_value` in `Static_Local_ServerSettings`. The edit cancels the local ready state. Resetting the advanced settings restores the default value both locally and in the networked SyncVar. That test's `Dispose` should reset the static server settings so later tests start clean.